The board version prefixes "p", "h" and "d" are typed out as bare string literals in several workers and services. A typo or later rename could go unnoticed and break firmware checks. Each prefix should be defined once and shared by every place that compares or passes it.

VersionUpdaterWorker keeps a static _ValidVersionPrefixes list built from the literals "p" and "h". The same letters also appear across the project. The reboot worker compares against "p", the sync worker passes "p" and "d" to the cache, the daughter-board worker compares against "d", the HTTP device emits "h", and the two firmware updater services hold their own copies. Nothing ties these together, so a mismatch would silently stop version responses from being accepted or from triggering updates. I'm moving the values into the shared Devices class in DeviceProxy.Models, as MainboradVersionPrefix, HttpBasedMainboradVersionPrefix and DaughterBoardVersionPrefix.

These have to be compile-time constants, because MainboardFirmwareUpdaterService assigns one to a const field. Static readonly fields would not work there. In this worker I only swap the array entries and add the using. The accepted prefixes and their order stay the same. A test should confirm that "p" and "h" responses are still handled and that others, such as "d", are not.